The generated model classes carry casts that add nothing: property getters such as `Context`, `Description`, `State` and `TargetUrl` on `CreateStatusOption` cast their backing option to the property type, and the JSON writers cast counts to `long`. This is noise, and tooling flags it as redundant. The model code should read cleanly and behave exactly as before: same getter results and same JSON output.

Each getter on `CreateStatusOption` currently returns `(string)this.ContextOption` and the like. The backing field is an `Option<string>`, so the cast relies on a conversion operator on `Option<T>`. Dropping the cast only compiles if that operator is implicit; if it is explicit, every getter breaks. I need to confirm this in `Option<T>` before going further. If the operator is implicit, the cast is pure noise and the conversion path stays the same, so an unset option or a null value comes back exactly as it does today. The same pattern applies to nullable types, such as the `bool?` and `List<...>?` getters in the issue-config model.

In the changed-file converter, `AdditionsOption.Value.Value` is probably an `int`. Without the `(long)` cast, `Utf8JsonWriter.WriteNumber` resolves to its `int` overload instead. That writes the same digits, so the JSON should not change, but I'll check the property types. I'd rather remove the casts than suppress the analyzer, since suppressing hides real issues elsewhere. These files look template-driven, so the template probably needs the same edit, or regeneration will bring the casts back. A test should confirm that set properties round-trip through the getters and serialize with identical output, and that unset options are still left out of the written JSON.